When a template's recording settings are written into a recording row, the schedule string is first stored in a throwaway local variable before being put into the row. This adds noise to an already long block. The assignment should be a single direct statement, with the stored value unchanged.

Right now the code converts `newTemplInfo.NXRScheduleList` to its linear string form with `ScheduleParser.SP_convertList2Linear`. It keeps the result in `tempStr`, then writes `tempStr` into the row's `ColSchStringColumn`. `tempStr` does nothing else between those two statements. I'm assuming it isn't read again later in the block, but I still need to check that before I remove it. The neighbouring fields, such as `ColOnEventFrameRateColumn` and `ColOnEventFrameSizeColumn`, are all assigned straight from `newTemplInfo`.

I'll write the conversion result directly into the column so this assignment matches its neighbours. The call, its argument and the target column stay exactly the same, so the stored value, including whatever the parser returns for an empty or null list, is identical. Nothing else needs to change. A test that applies a template and checks the row's schedule string still matches the converted schedule list would cover this.